Each party member's panel shows only the last line the character said or cried. Every new line overwrites the previous one, so quick exchanges or several hits in a row get lost. The panel also says nothing about the character's active buffs and debuffs. To see them, the player has to open the character window. The panel should show every line as it comes, each one floating over the panel for a while and then going away. It should also keep an up-to-date list of the character's current buffs.

Right now the panel has one Text field for lines, `line`. Both OnSay and OnHit route to ShowLine, which sets `line.text` to the newest string. Only one line is ever visible, and a second line arriving before the player has read the first simply replaces it. The panel does not listen to buffs at all. It subscribes to the stats, to OnSay and to OnHit in the Character setter and unsubscribes from them on destroy.

For lines, I'll replace the single field with a `floatingText` Text used as a prefab. ShowLine instantiates a copy under the panel's transform and sets its text. That way several lines can be on screen at once. The copy's lifetime belongs to its FloatingTextController, which moves it and takes it away, so the panel does no timing itself. This means the prefab assigned to `floatingText` has to carry that controller, otherwise the copies pile up forever. The prefab setup in the scene builder needs a look for that; it probably now gets a prefabs parent passed into Panel.

For buffs, I'll add a `buffs` Text. The Character setter subscribes ShowBuffs to OnBuffRegister and OnBuffUnregister, and the destroy path unsubscribes from both, matching the existing handlers. ShowBuffs ignores the buff it is passed and rebuilds the whole text by joining `character.Buffs` by LocalizedTooltipText with newlines. Rebuilding from the full list avoids diffing and stays correct however the events are ordered. One open question is whether `Buffs` already includes the new buff, or already drops the removed one, when each event fires. That needs checking on Character. Also, the text is only set when a buff event fires, so a character who already has buffs when the panel is bound shows none until something changes. Calling ShowBuffs once in the setter may be worth adding.

A test should check three things. Two OnSay calls in a row produce two floating text children carrying those strings. Registering and then unregistering a buff updates `buffs.text` to the joined tooltips and then back to empty. After the panel is destroyed, firing buff events throws nothing.